Exporting selected cattle records to a TruTest DataLink upload builds the upload from a terminal destination value instead of a dataset description. The export form should receive an upload dataset that describes the cattle data being sent, so the exported selection goes out as cattle data.

The export action wraps the selected objects, cast to DataItem, in frmExport and passes it DataLinkDataSet.CreateUpload(Destination.Terminal). This file belongs to the cattle animal items, so the upload should describe the cattle dataset. Handing in a destination value, Terminal, probably comes from an older shape of CreateUpload. Related code around it is moving to renamed enums, such as HardwareDevice aliases and MenuSections navigation, so this call probably stopped matching the current CreateUpload signature, or at least no longer says what is being uploaded.

The fix is to pass DataLinkDataSet.Cattle to CreateUpload. I am not adding a new overload or bringing Destination back, because I want the call to follow the dataset-based API. Still to check: whether other callers, such as the sheep export, pass their own dataset, and whether the terminal destination is now set somewhere else. A test should confirm that exporting from cattle builds an upload for the Cattle dataset and that the dialog still gets every selected item.